On the energy screen, the crystal Thaw and Fuse buttons go through the same default handling as every other action button. For repeatable trade actions like these, that default handling gets in the way. The territory Hatch button has the same problem. These buttons should opt out of that default behaviour.

In the CRYSTAL case of the energy screen, I clear the mid button. The right button gets ConfirmThawCrystal and the left button gets ConfirmFuseCrystal, both through AddActionButtonController with the default handling. Each then gets its verb, icon and description from InitWithDetails. The problem is not in the confirm callbacks. It is the generic behaviour AddActionButtonController applies by default. For buttons that spend crystals, which players probably press again and again, that default is probably unwanted, for example dismissing or locking the button after a press. I have to check the helper to be sure exactly what the flag controls.

I would rather pass an explicit false at these call sites than change the helper's default. Other screens rely on the current default, and flipping it globally would change their behaviour without anyone noticing. The territory screen's Hatch button is the same kind of repeatable trade, so it gets false as well. The other buttons there and the InitWithDetails text stay as they are. A test should check that Thaw, Fuse and Hatch no longer show the default behaviour after a press, and that buttons keeping the default are unaffected.